When the shuttle leaves the home pad for battle, its authored battle path breaks if the path's first and last points share a coordinate on any axis. The config's path climbs straight back and keeps its x, so that axis divides by zero and the shuttle's position goes bad. Such paths should fly cleanly, keeping the authored offsets on that axis.

The path remapping scales each axis separately: t is v divided by p, where p is probably the authored last-minus-first span on that axis. delta times t is then added to start. When the authored first and last points are equal on an axis, p is zero. That gives a division by zero and likely a NaN or infinite component. The battle path from the config keeps x constant, so every departure hits this. I'd rather not reject such paths or nudge p off zero. Instead, on a degenerate axis I move evenly by point index toward end, using i over pathIn.Count minus one. I add the authored offset v on top so any wiggle on that axis is kept. I guard the single-point case so it doesn't divide by zero. Non-degenerate axes behave exactly as before.

A test should start at home, wait for LandedAtHome, press the battle button, and tick through LeavingForBattle. It should assert x stays at the pad's x, z increases, and no incident is recorded.